GameMain carries redundant assignments. Locals and fields are set to null right before being reassigned, a TextAsset is declared as null and then assigned on the next line, `_texture` is cleared at the end of a method, and the NPC component is held in a throwaway local just to call `init`. This noise makes the map-loading and NPC-spawning code harder to read. The cleanup should leave behaviour exactly as it is today, matching similar tidying in the player and menu scripts.

Today, in the map-loading loops, `_strArray_tmp` and `_vTemp` are set to null on every iteration just before they get a fresh `Split` result or a new `Vector3[_finalCount]`. In C# the following assignment replaces the reference anyway, so the null store does nothing useful. The GC does not depend on it either, because the old array is unreachable once it is overwritten. `_textAsset` is declared null and then assigned from `Resources.Load(fileName)`, which I can fold into one initialised declaration. The NPC spawner stores `GetComponent<Script_NPC>()` in `tempScript` only to call `init(movePosition)`, so I can chain the call directly. The null-reference behaviour stays the same: if the component is missing, it still throws at the `init` call.

The one line that needs thought is `_texture = null;` at the end of the method. If `_texture` were a local, dropping it is trivially safe. If it is a field, I should check whether anything later reads `_texture` expecting null before I drop the clear, so that still needs a look. I'm keeping everything else, the parsing order and the `_count++` sequencing, untouched, since the index arithmetic is easy to break. Tests here are behavioural: loading a known map file should produce the same path arrays and the same object placement as before, and spawning an NPC should still initialise it with the given move position.